The HSMS encode/decode code across the message handlers passes SECS item formats as bare numbers (8, 41, 44). Readers cannot tell which SECS type each call uses, and a wrong or mismatched format is easy to miss. Every call should name its item type.

In this file, the limit-list encode path and the reply decode path both move limit_id with HSMS.D_PutItem and HSMS.D_GetItem, passing the literal format code 8. From the surrounding handlers I read 8 as the binary format. Elsewhere, 41 is used for U1 and 44 for U4. A reader has to remember that table to check a message against its SECS definition. I want HSMS.ICODE_B in place of 8 here, so the encoder and decoder visibly agree.

I am not adding a local enum or per-file constants. The constants belong on HSMS next to D_PutItem and D_GetItem, so every handler uses one shared definition. The same substitution has to go through the other S6/S7 handlers, using ICODE_U1 for 41 and ICODE_U4 for 44. The values must stay identical, so the wire bytes do not change. A round-trip test should confirm that an encoded limit_id decodes to the same value with the same item format.